The game UI code no longer builds against the simulation because it still uses old enum member names, such as a storage-upgrade "Success" result and a "Field" farm kind, that the simulation no longer has. The game layer must use the current names so it compiles and keeps its behaviour.

In this file, the upgrade-hint check returns true only when `_game.Village.CanUpgradeStorage(building)` equals `StorageUpgradeResult.Success`. `NeedsWell` flags a farm whose `FarmKind` is `Field`, that has fields, and that has no water. Other game files are also out of step with each other: one tests `FarmKind.Field`, another `FarmKind.Fields`, `Herd` and `Undecided`. I align all of them with the names the simulation uses now: `Ok`, `Crops`, `Livestock` and `None`. I prefer this to adding alias members in the simulation enums, because aliases would keep the drift alive.

The mapping needs care. The old field kind becomes `Crops`, not `Livestock`, so the well warning still targets only crop farms with fields. The same pass has to cover the storage-type results (`Ok`, `AlreadyStored`), `Amenity.Baths`, `BuildBarStyle.Classic`, and the build bar, plot panel, farm sheet and storage sheet. Tests should check that `NeedsWell` is true for a crop farm with fields and no water, and false for a livestock farm. They should also check that the upgrade hint appears only when the result is `Ok`.